The colour-picking helper in the InputAppearance form, and the cleanup it runs when disposing, are hard to read. They use throwaway locals, a second location variable that is easy to mix up with the first, and a cleanup method with the unclear name `odk`. Tidy this code so its intent is obvious, without changing behaviour: the picker opens at the same screen spot and the same colours get stored.

Right now `get_color` reads the button's location into one Point, converts it with `PointToScreen` into a second one, and passes only the second to `ShowColorPicker`. The first is never used again, so keeping both just invites someone to pass the wrong one. After the user picks a colour it copies B, G and R into separate ints before calling `Module1.set_rgb` with r, g, b. I'll compute the screen point once, straight into `location`. I'll pass `global_col.R`, `.G` and `.B` directly in the same order, so the value reaching `prj_sett_col` does not change. The ShowDialog flow, the back/fore colour branch and the finally block stay as they are.

The dispose path calls `odk()`. Its name says nothing, although the body clearly restores old settings and releases managed state. I'll rename it `dispose_managed` at its definition in the other partial file and at this call site together. Otherwise the build breaks. While touching the colour picker, I'll also drop a redundant `(int)` cast on `fh * 6` in `ShowColorPicker`. That assumes `fh` is already an int, which the build will confirm. A test should pin down that the picker opens at the button's screen position and that the stored RGB matches the selected colour.